Replacing an entry in a NarrativeCollection by index, as in collection[i] = narrative, goes around the collection's invariants. The new narrative's Siblings is never set, the replaced one keeps pointing at the collection, and duplicate summaries or narratives owned by another collection are not rejected. Index assignment should follow the same rules as adding and removing.

The collection derives from ObservableCollection and already overrides RemoveItem and ClearItems to keep each Narrative's Siblings back-reference in sync. SetItem is not overridden, so the base implementation swaps the element silently. I'll override SetItem and apply the same checks as insertion. If the incoming narrative already belongs to this collection, throw ItemAlreadyExistsException. If it belongs to some other collection, throw MemberOfAnotherCollectionException. If its Summary clashes with any item other than the one being replaced, throw DuplicateKeyException. SummaryExists takes the old item as the entry to ignore, so a replacement may reuse the old summary. Only after those checks pass do I clear the old item's Siblings and point the new one at this collection.

Assigning the same instance back to its own slot has to be a no-op. Otherwise the "already in this collection" check would throw, so all checks are skipped when the old and new items are identical. Tests should cover several cases. The back-references must be correct after a replacement. Each of the three exceptions must fire, and the collection must be left unchanged when one does. Reusing the old summary must be allowed, and re-assigning the same item must do nothing.